The common effect records (particle effect, screen shake, sound) currently inherit from the ectype action base. As a result, every serialized effect starts with the ectype-only fields actionid and isglobal, even though these effects are meant to be reusable outside ectypes. They should instead share a small common base whose only field is a timeline, so that effect config data no longer carries ectype identifiers that mean nothing to it.

Right now ParticleEffect, ShakeScreen and SoundEffect in xml.cfg.commoneffect all extend xml.cfg.ectype.Action. Their Write calls base.Write before emitting their own fields, so each record begins with actionid and isglobal. Their Read calls base.Read on the same node and then loops over the children again. That loop has no case for the base names, so it skips them. The effect package therefore depends on the ectype package purely for its base type, and that dependency leaks into the XML format.

I plan to give the commoneffect namespace its own Action base carrying only timeline. The three classes can then refer to it unqualified, and inside this namespace the name resolves to the local type. I prefer this to adding timeline to the ectype Action, or layering the ectype base on top of a shared one. Either of those would keep effects tied to ectype semantics. The existing Write-then-Read pattern stays the same, and only the comments need updating to name timeline as the single base element.

Other things need a look. The new base class itself, and whatever schema or generator definition produces these classes. Any other effect classes in the file that still name the ectype base. Any callers that cast effects to xml.cfg.ectype.Action. Existing data files that still contain actionid or isglobal also need a look: the own-field loop probably ignores them, but whether the new base's Read tolerates them needs checking. None of the classes' own fields may be called timeline. A test should round-trip each effect, confirm timeline is written first, confirm actionid and isglobal no longer appear, and confirm all own fields survive.